Adding a contact to the favorites can lose data or fail when a refresh of the stored client XML content runs at the same moment. The add reads the shared document, edits it and writes it back, but the refresh can replace or clear that document partway through. The edit is then applied to stale content or overwrites what the refresh loaded. Adding a contact should be as safe against concurrent refreshes and other edits as the batch add and the other edit operations already are. Its results and error codes should stay as they are.

Today AddContact calls GetXmlContent to get the shared XDocument. It looks for an existing element for the contact, keeping its id in sStoreID, and removes it. It adds the new element under content/contactlist/contactdata, makes sure an item for sStoreID exists in the target group, and calls SetClientXmlContent to persist. None of that holds m_asnXMLGetSetObject. The batch method just below takes that lock around its whole loop, and its comment even points out that AddContact does not. That difference is the bug. A refresh running between the read and the write can swap or clear the document. Our write then works on a document that is no longer current, or it pushes back content that drops what the refresh brought in.

The fix is to run the whole read–modify–write sequence inside lock (m_asnXMLGetSetObject), the same as the other edits. Locking the read and the write separately would not help, because the gap between them is the problem. A version check with retry would also close the gap. But it would be a new mechanism, and this class already coordinates through one object. Wrapping the body keeps the logic the same. I move everything from groupIdIsUsed down to building quickResult into the lock, and the final return null stays outside.

C# lock is reentrant on the same thread. So if GetXmlContent, GetItemInGroup or SetClientXmlContent take m_asnXMLGetSetObject themselves, they do not deadlock here. The batch method already calls them under that lock, which suggests this is fine. I still want to confirm that the refresh triggered by SetClientXmlContent runs on the calling thread. If it waits on another thread that needs the same lock, holding it across the write would hang. The m_CachedFavorites SyncRoot lock now nests inside the XML lock. The refresh path probably takes them the other way round or only one at a time, but I should check that the order does not invert anywhere.

The early returns all stay inside the lock, and leaving the lock releases the monitor. These are the GetXmlContent error, the group-not-found error with -2408, and the "already present" case with -2406 that returns a cached clone. Their behaviour stays as it is. The existing-contact path still removes the old element before adding the new one, with sStoreID carrying the old id so group items stay valid. A new contact still gets its id assigned through the ref in contact.GetXmlContent. GetItemInGroup still runs against the edited in-memory document. Under the lock, that document can no longer change underneath the call. The quickResult logic is unchanged: it takes group memberships from the cache when the contact is there and falls back to contactGroup otherwise.

The only other edit is the batch method's comment. It says it runs under the lock unlike AddContact, which will no longer be true, so I reword it to "like AddContact", here for the whole batch. Nothing else in the file needs to change for this.

A test should run AddContact alongside a forced refresh of the XML content many times. After each run, the stored document should contain the new contact and its group item, and no content loaded by the refresh should be lost. Two concurrent AddContact calls for different contacts should both persist. Single-threaded behaviour should be pinned too: the -2406 duplicate case returning the cached contact, the -2408 missing-group case, and re-adding an existing contact keeping its id. A timeout on the concurrent test would catch a deadlock from the nested locks or the refresh inside SetClientXmlContent.